The BPMN enum members are being renamed to PascalCase: GraphicalElementType.FlowObject, FlowObjectType.Activity, ActivityType.Task. The task shape's element-type check still uses the old lowercase names, so the UI no longer compiles. The check should use the new names and still accept only task activities.

ValidateBpmnElementType on this shape returns true only when the descriptor's Type is a flow object, its FlowObjectDescription.Type is an activity, and its ActivityDescription.Type is a task. It spells those enum values in lowercase (flowObject, activity, task). The BPMN descriptor types now use PascalCase members. The new ElementFactory and its tests already build descriptors with GraphicalElementType.FlowObject, FlowObjectType.Activity and ActivityType.Task, so the old spellings no longer resolve.

The fix is to switch the three comparisons to the new member names and keep the logic the same. I'm not adding string-based or lenient matching. The check must still reject subprocesses, events and gateways. Other shapes in this namespace probably make the same lowercase comparisons and need the same rename, so I'll search the UI project for old-style enum members. A test should show that a task descriptor passes this validation and that a subprocess descriptor or a non-activity descriptor fails it.